The response-code names used in the UI no longer match the names used by the service and communication layer, which are being brought into line across the app. The code that turns a response code into a title for the user must use the new names. Each code must still produce the same title text as before, and unknown codes must still fall back to the undefined-error title.

The extension method switches on a ResponseCodes value and returns a localized title from Resources. Three codes return string.Empty. Two expiry codes return distinct titles: the trial one gives TrialLicenseExpired and the commercial one gives LicenseExpired. The remaining named codes each map to their own resource, and Error shares the default branch with UndefinedError. The ResponseCodes members are being renamed to match the shared vocabulary. That work also touches Station, MessageType, OndemandScanType, AppStatus and the button styles. So every case label here has to move to the new names, or the file will not compile: FreeActive, FullActive, TrialActive, TrialExpired, FullExpired, NumberOfActivationsExceeded, ActivationKeyDisabled, ActivationKeyNotFound, ActivationDisabledOnDevice and OtherError. NeedsOnlineCheck keeps its name.

I am renaming the case labels directly rather than adding a translation layer between old and new names, because that layer would keep two vocabularies alive. Several new names now match their Resources keys, which is a small win. The comments also need new wording so that they refer to TrialExpired, "full" expiry and OtherError. I keep OtherError as an explicit label next to default so that the intent stays visible. I still need to check that the underlying numeric values of ResponseCodes line up with whatever is serialized across the boundary. The codes that return an empty title now have different names, so that match is probably important. A test should pin down the title for every named code, the empty string for the three no-title codes, and UndefinedError for OtherError and for an out-of-range value.